The attack controllers for the player, dino and robot carry a lot of clutter around their effect-spawning and target-search code. There are locals that are assigned and never read, null assignments that are overwritten on the next line, and a spawned spell effect held in a variable named `missionStart`. There are also braces nested inside an `else if` for no reason, and a position rebuilt component by component when it is just the player's position. Nothing is broken, but the noise makes these hot paths harder to read and review. I want them tidied with no change in gameplay behaviour.

This is a readability pass on `PlayerAttackController`, matched by the same kind of cleanup in the dino and robot controllers. Nothing should change at runtime. Every effect has to spawn at the same position and rotation as before, every collider query has to use the same centre and radius, and the same AI components have to be disabled before `RoboAnimator` gets `attack` set to 2.

Several patterns need cleaning. `StompEffect` instantiates `stompEffect` and casts the result into `stompEffectObj`, which is never read. The robot controller does the same with `stompEffect` and `stompEffectHigh`, and the dino controller does it with `distortTexture` and with `g` after spawning `stompEffect2`. All of these can become bare `Instantiate` calls, since the returned object is only wanted for its side effect. In `CheckAttack`, `allColliders` is set to null and then immediately reassigned from `Physics.OverlapSphere`. The dino controller repeats that in both of its searches. The null store is dead, so I can drop it. `AdvancedStomp` declares `crackObj` as null and then assigns it. That folds into one declaration, and the `Destroy(crackObj, 10)` that follows still needs the reference, so the local stays.

`Spell2AttackEffect` copies `transform.position` into `pos` for no reason. It also calls the instantiated effect `missionStart`, which says nothing about what the object is. I'll pass the position directly and rename the local to `spellEffect`. It is still needed because we set `EffectSettings.Target` on it. `ThunderStormEffect` builds `crackPos` from the player's x and y and then from `player.transform.position.z`. Because `player.position` is read directly, `player` is presumably a Transform, and a Transform's `.transform` is itself, so the vector is just `player.position`. I'll pass that directly. If `player` turned out to be something other than a Transform, that line would need another look, but reading `.position` on it strongly suggests it isn't.

In `CheckAttack`, the `randomIndex == 1` branch and the final `else` each wrap their body in an extra anonymous block with a stray blank line. Removing the inner braces only drops one indentation level. C# scoping here is unaffected because the block declares no locals. I notice both branches now read identically. I'll leave them as two branches, because collapsing them changes the shape of the random selection and belongs in a separate, deliberate change.

In the dino controller, `PreviousCollidertransform` is only an alias for `headOfCroc`, so I'll parent the victim to `headOfCroc` directly. The comment about the jaw carrying the victim until `ChewAndSpit` releases it still holds. I also need to confirm that none of the removed locals were read further down these methods, and the short method bodies make that easy to check. The robot controller also gets the stray space in `Quaternion.Euler(- 90f, 0, 0)` normalised, which doesn't affect the angle.

No automated tests exist for these MonoBehaviours as far as I know. If I add play-mode coverage, it should pin down the observable effects. `StompEffect` spawns one object at `stompAttackTransform.position`. `Spell2AttackEffect` spawns one object whose `EffectSettings.Target` equals `Spell2AttackTarget` and leaves `Variables.isAttack` false. `ThunderStormEffect` places the lightning at the player's position. `AdvancedStomp` puts the crack 4 units along `transform.forward` and schedules its destruction. A manual pass over each attack in the editor should confirm there are no visible differences.